The Android project no longer compiles against its generated resource designer. The code still refers to resource names that are out of sync with what the designer now produces. In this file, the transition calls use `Resource.Anim.hold` and `Resource.Anim.slide_to_left`, and the feed list adapter looks up `Resource.Id.time_stamp`. Neither of these resolves any more. Other screens have the same kind of mismatch. Every code reference needs to line up with the actual animation and view-id names so that the build succeeds and the slide transitions and timestamp label keep working.

In this file, every time an activity is started, the code calls `OverridePendingTransition` with `Resource.Anim.hold` and `Resource.Anim.slide_to_left`. That happens on the profile path, in the continuation scheduled with `TaskScheduler.FromCurrentSynchronizationContext()`, when opening a group feed via the content provider URI, and when opening a `FeedActivity` by feed id. Separately, the list adapter's view holder binds `holder.Time` to `Resource.Id.time_stamp`. The animation resources now live under the `Animation` class, not `Anim`. Other activities already write `Resource.Animation.fadein`, `Resource.Animation.holdfast` and so on. The timestamp view's id is probably `timestamp` in the current layout. So these references either fail to compile or point at the wrong place.

The fix is to rename the references, not to rename the resources back. Other files in the project already use the same `Resource.Animation` class and are moving to the current id spellings, such as `sticker_description`, `backButton` and `emptyLabel`. The designer is the source of truth, and the code should follow it. Adding alias resources would leave two sets of names to keep consistent. There is no logic change here. The same animations play in the same places, and the intent flags and extras stay as they are. I'll update all four transition calls so none keeps the old `Anim` prefix. That includes the one that uses the lowercase `activity` local, not the `Activity` property.

I still need to check two things. First, that `hold` and `slide_to_left` actually exist under `Resource.Animation`. Second, that the feed list item layout declares `@+id/timestamp`. If the build succeeds but the id is wrong, `FindViewById` quietly returns null, and the adapter would throw when it sets the time text. So a build alone doesn't prove the fix. A quick UI check should inflate a feed list row and confirm that `holder.Time` is non-null. It should also confirm that opening a profile and a feed plays the slide-to-left transition.